The game hangs whenever an order's count for a dish drops below the number of that dish's recipes that are already finished. Trimming recipes to match the order should remove unfinished ones where it can, then stop rather than spin forever and freeze the game.

In FoodOrderManager, for each dish in the order, recipeAmount counts that dish's recipes. While it exceeds kvp.Value, the loop scans recipes for an entry with this dish that is not finished, removes it, and breaks. If every remaining recipe for the dish is finished, nothing matches, recipeAmount never decreases, and the while condition stays true forever. The comment above the loop even says so. I'm keeping the structure and adding a progress check: I record recipeAmount before the inner scan and break out of the while if the scan didn't lower it.

Alternatives would be removing finished recipes too, or clamping kvp.Value up front. Removing finished recipes would throw away completed work. Clamping needs a separate count of finished recipes. The progress check is local and matches the intended "remove only unfinished" rule. I'll update the comment to say the loop ends.

A test should cover an order whose count falls below the number of finished recipes for a dish and check that the call returns. The finished recipes should stay untouched, and any unfinished ones should still be removed first.